The settings view models fill their values through `Initial` helpers whose out parameters are called param1, param2, param3. From those names you can't tell which setting each output holds. I'd like each output named after the device setting it carries, so the code reads clearly and outputs are harder to mix up.

In PIRegulatorViewModel, `Initial` is public and fills three outputs from `_store._settingsDev.algo`. The first is piKofP, the second piKofI and the third piErr. Each is formatted with `string.Join(".", ...)`. The outputs are called param1 to param3, so a caller has to read the method body to learn which is which. The other settings view models use the same pattern: OtherSettings, WinterSummerMode, the heat PWM period model, Fan1, Fan2 and Modbus. Renaming each out parameter, and the `out var` locals at the call sites, after the store field it reads fixes the problem without touching behaviour.

This is only a rename. The order of the parameters and the formatting stay the same, including Fan1's ", " separator. Because PIRegulatorViewModel's `Initial` is public, it probably has callers elsewhere, and I still need to check them. Positional `out` arguments keep working, but any named arguments would break. I don't see much for a new test to pin down. The build and any existing tests of the displayed initial values should show that nothing changed.